The property setters on the fluid storage unit entity cast each incoming value to the type it already has before storing it. Examples are (int)value for ADDRKEY, COMPKEY, BUDGETKEY and the other key columns, and (string)value for AREA, DISTRICT, LOC, OWN, SERVSTAT and similar columns. These casts do nothing. They clutter generated-looking code and trigger redundant-cast warnings. They also hide the cases where a real conversion is needed. I'd like the setters cleaned up so they assign the value directly, with behaviour staying exactly as it is now.

Each setter on this class follows the same shape. When the incoming value is not treated as empty, the else branch calls _fluidStorageUnitBaseData.SetNotNull with the column name. It then assigns the value to the matching field on the base data object, casting it first to int for key-like columns (ADDRKEY, COMPKEY, BUDGETKEY, BLDGFLOOR, BLDGROOM, COMPLEXKEY, MFGKEY, PRCLKEY, SITEKEY, SEGKEY, USGAREAKEY) or to string for text columns (AREA, DISTRICT, EXPBY, LOC, OWN, SERVSTAT, SUBAREA, UNITTYPE). Afterwards the setter raises the change notification when bPropChanged or, for COMPKEY, bOwnerChanged says so.

The casts exist because the setters were written in a uniform template that always casts. In these typed properties, though, value is probably already declared with the same type as the backing field. So (int)value and (string)value are identity conversions that the compiler flags as redundant. They add nothing at runtime. Their real cost is readability: a reader can't tell a meaningful conversion from template noise.

I'll drop the cast in each of these else branches and assign value straight to the field. The SetNotNull call and the notification logic stay as they are. I prefer this to suppressing the warning, because suppression keeps the misleading casts in place. I also prefer it to changing the property or field types, which would change the public surface. The same pattern shows up in related classes, so I'll apply it there too. The ownership, service status, sub-area and unit type child setters assign value.Code with a redundant (string). The index history setters cast to System.Int32 and also box the field with (object) when passing it to InternalOnPropertyChanged. Passing the field directly gives the same boxed argument, so that cast can go as well.

One distinction matters. In the index history class there is a branch that sets COMPKEY, HISTKEY and INDEXKEY via (System.Int32)value after SetDirty. There, value is probably an object coming from a generic path, so the cast is a genuine unboxing. It has to stay, and I'll only remove the (object) on the notification call beside it. Before touching any setter I need to confirm that the property type really matches the field type. Any mismatch would make the change a compile error, for example a nullable int property feeding a non-nullable field, or an int feeding a narrower type. Either way it would show up immediately rather than silently. I should also check how the null or empty branch handles values. If an int? were ever assigned to an int field, the old cast would throw on null. Removing it would fail to compile rather than alter behaviour, so the compiler guards that edge.

Nothing else needs to change in behaviour. The order of SetNotNull before assignment stays. So does the OWN comment noting that the code column is marked not-null after assignment. No property signature changes, so callers are unaffected.

For tests, the build must succeed without new warnings in these classes. I'd check that setting each property stores the same value on the base data object and marks the column not-null. The change notification should fire with the same column name and value as before, including COMPKEY's owner-changed path. A round-trip test through the index history object's generic value path would confirm the remaining unboxing casts still work for int keys.